The module selection form (the one titled "Modul wählen", with a grid of registered modules and a "go to" text box) uses `base.` to reach its own inherited members. This happens in the grid double-click handler and throughout the layout setup in InitializeComponent. Nothing is broken. But the style does not match the usual WinForms designer output and reads as if the form deliberately bypasses an override. I want these references written the usual way, so the designer-style code is consistent and easy to maintain. Behavior must stay exactly the same.

Right now the form refers to members such as DialogResult, SuspendLayout, ResumeLayout, AcceptButton, CancelButton, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls, Icon and Name through `base.`. In dataGridView1_DoubleClick it sets `base.DialogResult = DialogResult.OK` and then calls Close(). InitializeComponent brackets its layout work with `base.SuspendLayout()` and `base.ResumeLayout(false)`. In between it assigns the form-level properties through `base.` as well. The one exception is Text, which already goes through `this.`, so the file mixes both styles.

Changing `base.` to `this.` is purely a cleanup. It only changes behavior if the form class itself overrides or hides one of these members. If it did, `base.` would skip that override and `this.` would hit it. Before switching, I still need to check the class for any `new` or `override` declarations of those names. From what I can tell it is a plain form, so the calls will resolve to the same Form/Control members as before. I am not adding a base-qualified exception anywhere, because mixing styles is the very thing I am removing.

This is also why I stick to `this.` and do not drop the qualifier entirely. The rest of InitializeComponent already qualifies with `this.` (this.panel1, this.txtGoto, this.Text). Using the same prefix keeps the method looking like the rest of designer-generated code, and the designer can still round-trip it. The double-click handler gets the same treatment so the file is consistent throughout.

Nothing outside this file needs to change. I should make sure the form still opens in the designer and that its layout is unchanged: client size, icon, and the Accept/Cancel buttons. A test, or a quick manual check, should confirm three things. Double-clicking a grid row closes the form with DialogResult.OK. Enter triggers i_OkayButton and Escape triggers i_AbortButton. Typing in txtGoto still raises its TextChanged handling.